A procedurally generated room's ceiling currently covers every grid point, including the points its exterior walls stand on. It also cannot cope with a tile placed before the ceiling is built. Building the ceiling should cover only the room's inner points. It should leave tiles that already exist alone, and placing a single tile first should just work.

Right now `CreateCeiling` walks every grid point from 0 to the room size and skips those in `exteriorPoints`. But the room setup that computes `size` from the wall points never adds those points to `exteriorPoints`, so nothing is skipped. The test expects a full 5 x 4 grid, giving 19 tiles after one is removed and 20 after it is re-added. The loop also calls `CreateCeilingTileAt` even where `ceiling` already holds a tile, which would stack a duplicate. The prefab is loaded only inside `CreateCeiling`, so a `CreateCeilingTile` call made first probably hits a null prefab.

I'll union the wall points into `exteriorPoints` where `size` is set. The loop will skip points already in `ceiling`. The lazy prefab load moves into `CreateCeilingTileAt`, which every path goes through, rather than being copied into each caller. The test should place (1, 1) before the ceiling and expect 3 x 2 inner tiles in all, so 5 after the removal and 6 after re-creation. It should keep the duplicate-tile warning and check that tile heights follow `SetCeilingHeight`. The doc comment should now say a width-4 room gets x = 1..3.